The operator deal statuses in the core domain now have different names, and the acquisition panel no longer compiles against them. The old names were Pending, OnOffer and Accepted. The new names are Asked, UnderOffer and Closed. Countered keeps its name.

The panel should behave exactly as it does now under the new names:
- The approach button stays off while a deal is in progress.
- Counter and accept are offered only while the seller's offer is open.
- Withdraw is offered for any live deal.
- The walk-away prompt warns about losing the deposit only when a deal has closed with a deposit above zero.

The panel gates its actions on `OperatorDealStatus`.

- `CanApproach` needs the panel not to be an estate, the sheet to be enabled with no `Problem`, and a deal status that is not any of the four in-progress states.
- `CanCounter` needs the offer state and a non-null `MinCounter`.
- `CanAccept` needs only the offer state.
- `CanWithdraw` accepts any of the same four states.
- The withdraw confirmation builds its message from whether the status is the accepted state and `Deposit` is above zero. The deposit-forfeit wording appears only then; otherwise the message says nothing is charged.

The domain enum has been renamed underneath this code. Its other consumers, such as the home page's next-up rows, are moving to the new members too. So this is a name-for-name substitution: Pending becomes Asked, OnOffer becomes UnderOffer, Accepted becomes Closed, and Countered is untouched.

I'm not restructuring the checks. I'm not introducing a shared "live deal" helper, even though `CanApproach` and `CanWithdraw` list the same four states. Keeping each expression's shape identical makes it easy to confirm that the semantics haven't shifted during the rename.

Two things to watch:
- The mapping has to be exact. Getting it wrong would quietly enable counter or accept in the wrong state, or drop the deposit warning.
- In `CanWithdraw`, the `is A or B or C or D` pattern binds as one pattern after `Deal is not null &&`, so the renamed form keeps the same precedence.

A test should pin down each gate against each status:
- Counter and accept are allowed only under offer, and counter also needs a `MinCounter`.
- Approach is blocked and withdraw is allowed for Asked, UnderOffer, Countered and Closed.
- The withdraw message mentions the deposit only for Closed with a positive deposit. A Closed deal with a zero or missing deposit, and an UnderOffer deal, both say nothing is charged.